The company-admin integration test checks that a monthly invoice is generated, sent through the fiscal bus and emailed. It never checks the 360° company detail view that admins rely on. The test should also confirm that this view shows the resulting state after invoicing.

The test already creates the invoice and then reads the TVENTAS row. It asserts the NCF, the amount and Entidad_Id 900, and it checks that DGII_Track_Id holds a GUID. After that it inspects the .eml the receptor captured. What it never exercises is EmpresaAdminBLL.ObtenerDetalle360. A regression in how that view adds up the outstanding balance or moves the next billing date would go unnoticed. So I want to call it for company 3 right after the sale checks. I will pass null for the middle argument and inject the same clock with () => hoy, so the date check is deterministic.

The assertions should fix four values. SaldoPendiente should equal the invoice Monto cast to decimal. There should be one office row and two active users. ProximaFechaFacturacion should be hoy.Date.AddMonths(1) as a DateTime?. I will compare them as one tuple so a failure reports all four at once. The expected office and user counts depend on how the fixture sets up company 3, so I should check the setup before I settle on 1 and 2.